Paged queries built by the generated provider return the rows of a page in an unpredictable order. The rows in the requested window are correct, but their order within the page can differ between runs. Each page should come back in the same order the query's ranking defines.

When an entity query asks for paging, the select is wrapped: the inner query computes RowNum with ROW_NUMBER, and the outer SELECT of columnsToSelect filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That picks the right window, but the outer query has no ORDER BY. SQL Server does not promise to keep the ordering used inside ROW_NUMBER, so rows in the page can come back in any order. This probably depends on the plan, for example with parallelism or a different index.

The fix is to add ORDER BY RowNum to the outer statement, after the BETWEEN filter. RowNum already carries the intended sort and is unique per row, so ordering by it is deterministic, and I don't need to repeat the original sort columns in the outer query. The bounds stay as they are. A test should check that the generated SQL for a paged query ends with the BETWEEN clause followed by ORDER BY RowNum. If an integration database is available, it should also check that the rows come back in ascending RowNum order.